The sync service only works against SQLite. Pointed at a PostgreSQL database, a push cannot mark its entities as synced, and a pull breaks on the connection-level foreign-key pragma. Both databases need to be supported: marking pushed rows as synced should work on either one, and so should applying a pulled batch. The existing protection must hold, so a row edited during a push stays pending. Without this the service cannot be deployed on a PostgreSQL backend, even though the rest of the sync code is being made provider-neutral at the same time.

Today the mark-synced step builds one UPDATE per entity with SQLite-only pieces. It writes the sync time as an ISO 8601 string, binds the SyncId as text, and passes explicit Microsoft.Data.Sqlite.SqliteParameter objects named @p0..@p2. It also sets IsPendingSync to the integer 0. On PostgreSQL a SqliteParameter cannot be bound at all. Even if it could, the text values would not compare or assign cleanly against uuid and timestamp columns, and a boolean column may well reject 0. I'll switch the SQL to ExecuteSqlRawAsync's {0}/{1}/{2} format placeholders and pass syncTime, syncId and syncVersion as plain objects, so whichever provider is active binds them with its own types. I'll write FALSE for the flag, which both engines accept. I keep the per-row SyncVersion check, so a row edited mid-push still fails the match and stays pending.

The pull path turns foreign-key enforcement off with a PRAGMA on the raw connection before applying rows and turns it back on afterwards. PostgreSQL has no per-connection equivalent, and I don't want to reach for something like a session replication role. So I'll run both pragma blocks only when _context.Database.IsSqlite(). On PostgreSQL, a row whose parent arrives later in the batch will fail its batch and has to go through the existing retry-alone-or-defer handling. I'll note that in the comment, and that retry path probably needs a look to confirm it really covers this case.

Other parts of the sync service are moving off SQLite syntax too: $-named parameters, PRAGMA table_info and IS NOT. Tests should run a push against both providers. They should check that rows get cleared, LastSyncedUtc gets set, and a row whose SyncVersion changed mid-push stays pending. A pull test should check that a child arriving before its parent ends up linked on PostgreSQL.